BookmarkRelationClass has picked up a pile of alias names on top of its nine real classes, some of them Polish (Kolizja, Luka, Stykanie). Callers use different names for the same value, which makes the code hard to read and search. Every caller should use one canonical name per class.

Today BookmarkRelationClass declares nine classes, Sep through Out, plus aliases that share their values. Hit, Penetration, Kolizja and Major all map to Pen. Clear and Luka map to Sep, and Stykanie maps to Touch. PTouch and Possible map to PossTouch, Unknown and Unresolved map to Unk, and Outside and OutOfRange map to Out. Because an alias and its target compare equal, any code that switches on the type can spell the same class several ways. BookmarkReadout.StateOf mixes Hit, Unknown, PTouch, Clear and Outside with canonical names, and BookmarkClearance.BoxClass uses the Polish names. Reading the severity order means translating all of this in my head.

I'm removing the aliases outright and not just marking them obsolete. The parallel NapkinRing enums are being cleaned up the same way, so both families end up consistent. After that, every use has to move to the canonical name: StateOf, the hitNames and bad filters, the ptouch filter, BoxClass, and probably the callers in parts 011 and 016 that the old comments mention. Those still need a look.

One edge case is anything that parses or prints the enum by name. Enum.Parse with "Hit" would now fail, and ToString on Pen could already return an alias before, so serialized or displayed names should be checked. Tests should pin StateOf for each class, and check that BoxClass returns Pen, Touch and Sep around NumEps.